This application file no longer builds against the updated platform library, whose parameter-change kinds have been renamed and some of whose namespaces this file imports without using. Toggling the web server and its guest protection must keep working, and the file should import only what it uses.

Two handlers in this file switch on the kind of parameter change. In the `ParameterChange.RemoteInvocation` case, one copies `parameter.ValueBoolean` into `webServerEnabled` and the other into `webServerGuestProtectionEnabled`. The shared enums are being renamed across the code base: `ParameterAdjust.RoundUp` becomes `Up`, `TChannels.ChB` becomes `Ch2`, and `ParameterAccess.ReadOnly` becomes `Read`. For this file, the matching member is now `ParameterChange.Extension`. I will point both cases at that member and keep their bodies as they are. I could add an alias with the old name to the enum, but that would leave two names for one kind of change, and the rest of the code base is moving to the new names. I also drop the `DebugPrint`, `Instrument.Localization`, `Persistence` and `Resources` using directives, which I believe are not needed here, and I will confirm the file compiles without them.

I still need to search the project for any remaining `RemoteInvocation` references. A test should check that changing the web-server-enabled parameter updates `webServerEnabled`, and that changing guest protection updates `webServerGuestProtectionEnabled`.